The placement check for a spot light effect part calls the position of the end-light marker "depthIndex", which does not match what it holds. Anyone maintaining the validation that spot lights sit between the begin-light and end-light parts gets misled. The names should say what they hold, and behaviour should stay the same.

The validation finds this part's index in EffectParts. It then finds the index of the first BeginLightEffectPartContent and the first EndLightEffectPartContent. It throws InvalidContentException if either marker is missing or if this part falls outside the range. The two locals are named lightIndex and depthIndex, but the second one looks up EndLightEffectPartContent and has nothing to do with depth. The first name is also vague. I'll rename them to beginLightIndex and endLightIndex so each name matches the marker type it comes from.

This is a rename only. The comparisons stay exactly the same: less than zero for a missing marker, strict less-than and greater-than against the part's own index. The exception message is unchanged too. Sibling light parts probably carry the same copied names and are worth a look so they stay consistent. A test should confirm that a spot light placed outside the markers, or with one marker absent, still throws, and that one placed between them passes.